The generated LightSwitch stub methods name their parameters `stub` and `wsd`. These names are misleading: `stub` is a callback, and `wsd` is the details object. The names should say what each argument is, and they should match across the DataWorkspace class and the data-service classes so the generated code reads consistently.

Each `_X_Stub` method, such as `_NwDomainServiceData_Stub` in the DataWorkspace details class, takes a `DetailsCallback` named `stub`, a `DetailsClass` named `wsd`, and a `stubContext`. It then calls `stub.Invoke(wsd, ref wsd._Field, stubContext)`. Calling the callback "stub" clashes with the method itself being the stub. `wsd` is unclear shorthand for what is just the details instance. I want to rename the parameters to `callback` and `details` to match their types, and leave `stubContext` alone. This is purely a rename: same signature types, same `ref` field, same invocation. Because the methods are private static, only the `DetailsStub` delegate constructions reference them, so nothing outside is affected.

The same pattern appears in the NwDomainServiceData details class for `_Customers_Stub`, `_GetCustomersbyCountry_Stub`, `_Customers_Single_Stub` and probably others. Those need the identical rename so every stub stays uniform. A build plus the existing data access behavior is the check. Nothing should change at runtime.